When a VPN has several networks whose routes are missing, the remote access footer's warning names only the first one. The others go unmentioned, so users can't tell what is unreachable. The warning should list every unrouted network.

Right now VpnRouteWarning.Show gets the full list of networks. It turns visibility on when the count is above zero. Then it formats the "menu.vpnUnroutedText" string with only networks[0]. The comment says so outright: only the first network shows up in the text. With several unrouted subnets, every one after the first is quietly dropped. The cleanest fix is to pass string.Join(", ", networks) as the single format argument. That keeps the existing localized message and its one placeholder. I don't want a per-network line or a new resource key. The empty case still sets the body to an empty string, and a single network looks exactly as it does now. I should update the comment to match.

The test should go through RemoteAccessFooter.Update. I'll use a status with has_vpn, vpn_routes_installed, and two vpn_route_problems entries. It should find the TextBlock that mentions the first network and assert that the same text also contains the second. That way it checks that both networks end up in one message, not just that some block mentions each.